The purchase-entry test inserts its own voucher-type-41 ("comprobante de venta emitido por reembolso") entry into the voucher combo before selecting it. It should instead pick type 41 from the list the form loads, so it proves reimbursement vouchers are offered.

Right now the test calls AddItem on combo_comprobante with a hand-written row in the "code - name;id;label" shape. It then selects with FindStringExact("41", 0, 1). The comment explains why: the test data had no voucher type 41. Because of this the test passes no matter what the form loads. If type 41 were missing from the real voucher list, the reimbursement flow would still look covered. The injected row also has to copy the list's row format by hand, so it can drift from the real format without anyone noticing.

I'm dropping the injection and its comment and letting FindStringExact search only what the form builds. This relies on the test data now having voucher type 41. I still need to check the data the form loads from, since no code file changes alongside this. If type 41 is absent, SelectedIndex probably becomes -1 and the later steps should fail. That is the behaviour I want the test to pin down: the form itself offers voucher type 41.